The smart setup code refers to transmitted and reflected illumination by several different names. TransmittedLight, ReflectedLight, LightTransmitted and LightReflected all sit alongside Transmitted and Reflected, held together only as aliases on the IlluminationType enum. We want one name per kind of light across smart setup, so the extra spellings can be dropped from the enum without breaking anything.

Right now this file sorts channel items by switching on IlluminationType.TransmittedLight and IlluminationType.ReflectedLight. It also passes those same values to CreateProposals and into the debug log messages for the one-sink track proposals. Those names resolve only through the alias entries in IlluminationType, which map them onto Transmitted and Reflected. Since the values are equal, the switch and the calls already behave like the canonical names. The catch is that the enum's ToString in the log output can pick any of the equal-valued names, so the log text is not reliably the one the code spells out. The aliases can't be removed while any caller still uses them.

I'll use the canonical Transmitted and Reflected in both the switch and both CreateProposals calls rather than keep the aliases. I'll do the same in the other smart setup files, the rule setups that feed PropertyConverter.GetInvariantStringFromEnum, and the acquisition engine. LightPathType.TransmittedLight and ReflectedLight also become Transmitted and Reflected. A search for any leftover alias use is still needed before the enum entries go away. A test should check that proposals still land in the transmitted and reflected lists. It should also check that the invariant strings the rules match on come out as "Transmitted" and "Reflected".